Saving readings through the custom-format button always writes the whole readings grid. Often only a few meters matter, for example a couple of rows picked out of a long read session, and users must then save everything and trim the file by hand. I want a "Tylko zaznaczone" (only selected) option next to the button. When it is ticked, the saved file, such as the Hydrolink csv, keeps its header but contains only the rows selected in the readings grid. With the option off, saving should still write every row, so existing exports stay the same.

Today the save path behind btZapiszWlasnyFormatOdczytow probably walks every row of odczytyTab and ignores the selection in gvOdczyty. The fix belongs in the form. It needs a checkbox on the readings tab, named chZaznaczone, and the export loop must filter to the grid's selected rows when that box is ticked. The header line must be written in both cases. With the box unticked, the output should not change at all.

The test extends the existing export test, which already has a first Hydrolink file's lines in linie and a single row WM-0001. I add a second row, clear the selection, and select only grid row 1, so a correct filter has to drop row 0. Then I tick the box. I also set defaultReadingsFormat2 to "1" under the form's registry key so the button picks the Hydrolink csv format. The button opens a modal SaveFileDialog, and PerformClick blocks until it closes. I do not want to add a path-injection seam just for the test, so I drive the real dialog. A WinForms Timer ticks on the message loop while the dialog is modal. It looks for a visible window other than the form that holds a plain ComboBox with DropDown style, which is the file-name box. I check the exact type so that derived combos in the dialog are skipped. The timer then stops before anything else happens, types the path, and clicks the button whose text is "Save" once ampersands are removed.

I delete the target temp file first so a stale file cannot make the test pass. I read the result back in code page 1250. The expected content is exactly two lines: linie[0] as the header, then "2;WM-0002;;". This shows the header is kept and only the selected row is written. The dialog lookup depends on English button text, which is a fragile point if the test ever runs on a localized system.